Handlers registered on a unit with RegistKillOtherEvent are never called when that unit kills something, so kill-triggered effects never fire. Registered kill listeners should fire when their own unit lands a killing blow, and only then, not for kills made by other units.

Right now the kill path in the plugin calls t.OnUnitDead(k) and then k.OnKillUnit(t). Nothing in that path dispatches the kill-other event, so anything registered with RegistKillOtherEvent on the attacker's virtual is probably never invoked. The fix I want is to dispatch the event right after k.OnKillUnit(t), from the killer k with k as attacker and t as the dead unit. The target's death handling still runs first, as the existing comment requires. Putting the dispatch at this shared kill site rather than in each skill or damage path means every kill reaches listeners once, and it stays tied to k, so other units' listeners are not touched.

The test should set up two players and register a listener on only the first. The second player kills one monster and the first kills another. Both monsters should be dead, and the listener should be called exactly once, with the pair (first player's virtual, its victim's virtual). That pins both that it fires and that it does not fire for someone else's kill.